The shared menu-building helpers in the game's base layer class now use one consistent set of parameter names for the attached UI object, the gesture control mode, the screen area and the Chinese and English detail texts. The quest layer (accepted and available quests, quest recall, and the detail entries for description, reward, type, give up, track and accept) still passes the old argument names, so it no longer compiles. The quest layer should build again and keep exactly the same menu structure, spoken descriptions and give-up confirmation prompt in both languages.

Right now the quest layer's setup calls CreateMainDynamicElement, CreateMainMenuElement and CreateMenuElement with named arguments. It uses desc and desc1 for the Chinese and English detail texts, button and text for the UI object a menu entry is bound to, and control for the GEC_LR_SKIP mode on the two hidden detail holders. The give-up confirmation passes its English prompt as type1. These names were never consistent across the project. Other layers use child, curText, curContent, GestureBtn, artAreaType, levelGestures and controlType for the same ideas, depending on the file.

The helpers' parameters are probably renamed now to a single vocabulary: UIObject for the bound object, ctrl for the gesture control, area for the screen area, DetailText and EnDetailText for the descriptions, and entext for the English confirmation text. C# binds named arguments by name, so every stale name here is a compile error, not a silent change in behaviour. The fix at this call site is a straight rename of each argument to its new name, keeping the value it already passes.

I could switch these calls to positional arguments and avoid the names entirely, but that is worse. The helpers have long lists of optional parameters, and the calls skip over many of them. Going positional would mean filling in every default in between. It would also tie this file to the parameter order, which is more fragile than the names. I'm keeping named arguments and making each one line up with its counterpart, so that desc becomes DetailText, desc1 becomes EnDetailText, button and text become UIObject, control becomes ctrl, and type1 becomes entext.

Two details need care. First, the text argument currently receives both Transforms (the parents of the description, reward and type value labels, plus giveUpButton.transform and trackButton.transform) and fetchButton, which may be a Button rather than a Transform. So UIObject has to accept both kinds of value. I still need to check its declared type in the base class instead of assuming it. Second, the detail entries are indexed by creation order: 0 description, 1 reward, 2 type, 3 give up, 4 track on the accepted side, and 0 description, 1 reward, 2 accept on the available side. The jump logic depends on that order, so I will not reorder, add or drop any call. Only the argument names change.

The other layers that call these helpers need the same treatment in the same pass, or the project still won't build. In LangyaFudiLayer, artAreaType becomes area, curText and curContent become UIObject, and control becomes ctrl. In SoulLayer, child becomes UIObject and levelGestures becomes ctrl. In TitleLayer, GestureBtn becomes UIObject and controlType becomes ctrl. Any remaining callers in other layers need a search for leftover old names.

To verify, the first check is that the project compiles. After that, a test should confirm a few behaviours in both Chinese and English. The accepted and available quest menus should still speak their detail texts. The quest recall entry should still be bound to taskMemButton. The two detail holders should still be skipped by the left and right gesture. Jumping back from any detail entry should still land on the right parent menu. Finally, with English enabled, the give-up confirmation should still show "Are you sure you want to give up this quest?".